Two spots in the user services code carry redundant assignments. The cache-key variable gets an empty-string initial value that is never used, and a temporary backend-id local exists only to be copied into the payload. Both should go so that compiler and analyzer warnings stop pointing at dead code. Behaviour must stay exactly the same.

In the cache-key logic, `userKey` starts as `string.Empty`, and then the email, Google id or backend user id branch overwrites it. If every branch does assign it, that initial value is a dead store, and the analyzer flags it. Declaring `userKey` without an initializer lets the compiler's definite-assignment check confirm that every path sets it. I still need to check the final fallback. If some path leaves it unassigned, the code won't compile, which is the guarantee I want rather than a quiet empty key.

In the payload building, `backendUid` is just a copy of `user.BackendUserId` and is used once. I can read `user.BackendUserId` directly into `user_id`. It is still a nullable int, so a null still serializes as JSON null, as the comment says. Any test only needs to confirm that the payload and the cache key come out unchanged for users with and without a backend id.